Some local variable names in the group-file view model are hard to follow. Inside the loop that copies each ClientGroupFileInfo into an observable CustomClientGroupFileInfo, the new object is called `cs`. In the download handler, the folder picker is called `save`, even though it is a FolderBrowserDialog used to choose a target folder, not a save dialog. Please rename these so they say what they hold, matching the clearer naming being applied in the neighbouring view model. Behaviour must not change.

In this view model the group file list comes in as an array of ClientGroupFileInfo. For each item, the loop builds a CustomClientGroupFileInfo, copies UserID, ServerInfoList, Seed, Length, GroupID, FileName, FileID, EncryptionKey and CreationTime onto it, and adds it to GroupFiles. The new object is named `cs`, which says nothing about it. Further down, the download path creates a System.Windows.Forms.FolderBrowserDialog called `save`. It calls ShowDialog, and on OK it joins SelectedPath with Path.GetFileName(file.FileName). The name `save` suggests a SaveFileDialog and misleads anyone reading the File.Exists branch that follows.

I plan to rename `cs` to `groupFile` and `save` to `folderDialog`, and touch nothing else. The property assignments, the call to GroupFiles.Add, the DialogResult.OK check and the path building stay exactly as they are. The other view model is getting the same kind of cleanup: `mainDialogViewModel` becomes `mainViewVm` where it gets MainViewUcVM from ViewModelFactory. I'll keep the two files in the same style, and I won't extract a mapping helper or change the dialog type, because this is a rename only.

Both variables are local to their blocks, so no field, property or XAML binding depends on their names. There are no edge cases beyond making sure every use in each block is renamed, so the code still compiles. A test, if one exists, would check that the GroupFiles contents and the computed download path are the same as before. There is no new behaviour to test.